Works created by the CSV upload on the Works page start with a status type of Normal. The service-order mapper and the data seeder each set a different starting type of their own. New works should all begin in the same Issued state, so that status colours, progress and filtering treat them alike. The CSV page also carries an unused import.

Right now the Works IndexModel builds each uploaded Work from csvReader fields and gives it a WorkStatus with WorkType.Normal and a fresh DataId. The service-order mapper sets WorkType.ServiceOrder, and the seeder uses WorkOrder. The WorkType set is probably being cut down to a lifecycle of Issued, Completed and Paid, since Work.WorkPaid now checks Paid in place of CompleteOrder. That means Normal may not stay a valid value. A newly imported row is simply a work that has been issued, so I set Issued here. I keep the rest of the construction as it is, including the DataId. I also remove the `using static TinyCsvParser.CsvReader` line, since this page reads through CSVUtils.

Other code that still refers to Normal, ServiceOrder, WorkOrder or CompleteOrder needs a look, such as filters, views and DTO colour logic. A test should check that an imported work comes out as Issued. It should also check that the colour rules for Issued give red when overdue and orange or white by due date, as the domain tests already expect.